Loading the active ports bound to app modules fails when two or more ports resolve to the same call position. The load throws instead of returning the ports. Ports that share a call position should all be returned. They should still be in ascending call-position order, and ties should keep the order in which the ports were read. That way, projects with such duplicates can be verified.

Right now the method reads each active port, works out its callPosition, builds a VerificationActivePort and puts it into a SortedDictionary<int, iActivePort> keyed by that position. It then appends the dictionary's values to apBindedAppmodules so the result comes out sorted. The comment in the code admits that SortedDictionary.Add throws ArgumentException on a duplicate key. So any two ports landing on the same call position abort the whole read. Nothing in the data guarantees uniqueness, so that is the bug.

I want to keep the sorted dictionary, because it already gives the ordering. I'll change its value type to a list of iActivePort, create the list the first time a position is seen, and append to it after that. Flattening the lists in key order gives ascending positions, with ties in read order. Swapping to a plain list sorted afterwards would need a stable sort to keep read order, and List.Sort is not stable. Silently overwriting or skipping duplicates would lose ports.

A test should load two ports with equal call positions plus one with a smaller position. It should check that all three come back, sorted, and that the tied pair stays in read order.